The Hyper-V web front end is moving to ASP.NET Core, and the Hyper-V access code still refers to the old ASP.NET HTTP namespace. The VM details view also misbehaves: notes, guest OS, heartbeat, integration services and the thumbnail come back empty, while the VM list shows its figures. When a start, stop or similar request fails, the user gets no readable reason. Saved, paused and suspended states also show as an unknown code. I want the details to show the same summary data as the list, failures to say what went wrong, and every state code to have a proper name.

The details method builds a list of requested summary fields (notes, create and modified time, guest OS, heartbeat, integration services version, thumbnail). It also fetches the VM's settings through GetVmSettings, but then passes the ComputerSystem's own path, vm.Path, to GetSummaryInformation. Its comment says GetVms and UpdateVms pass settings paths. So the two list calls and the details call ask the management service about different kinds of objects, and only the list calls give useful results. The cause is that path, not the field list. GetSummaryInformation expects the virtual system settings data path. I will pass vmSettings.Path, which is already fetched, and change the comment to say the three callers now agree. One thing still needs a look: what GetVmSettings returns for a VM without realized settings. The list handles that case by leaving out the summary, and details should not dereference a missing settings object.

Failed requests come next. Hyper-V's WMI methods return numeric codes: 0 for completed, 4096 for a job that started, and the 32768 range for failures such as access denied, invalid state or out of memory. Today no code turns these numbers into text or raises a failure a caller can catch. I will add a ReturnCode class in the same style as RequiredState, with uint constants and a static ToString that falls back to "Unknown ReturnCode". I will also add a small WmiException whose message says which request failed and why. I choose the constant-class pattern over an enum because RequiredState already uses it, and callers probably compare raw uint values from WMI out-parameters. The state-change path, which I expect lives in SetState, then needs to throw WmiException for any code other than Completed, or Started once its job finishes. I still have to check how that code handles job completion.

The RequiredState.ToString comment already admits that some codes have no case and return "Unknown RequiredState code". Saved, Paused and Suspended are the missing ones, so I will add cases for them. The comment then reads simply as "any other code returns" the fallback, since every declared code now has a name.

The namespace switch from Microsoft.AspNet.Http to Microsoft.AspNetCore.Http belongs to the wider migration. Startup moves to WebHost, MVC without endpoint routing, and Newtonsoft JSON. Startup now sets HvMgr.scope to the local root\virtualization\v2 namespace, so this class has to keep reading its scope from that static rather than building its own. Any other file that still imports the old namespaces needs the same edit.

Tests should cover these points. GetVmDetails for a running VM should return notes, guest OS, heartbeat, integration services state and a thumbnail, which shows the settings path reached the summary call. A VM whose name contains quotes and backslashes should still be found, and an unknown name should fail cleanly. A failed state change should report the decoded reason text. RequiredState.ToString should give real names for Saved, Paused and Suspended, and ReturnCode.ToString should give its fallback text for a value that is not in its list.